The roster sync client wrapper is cluttered with code that does nothing. Every service method declares a local client variable that is never used, because all calls go through the `_client` field. `UploadMemberImage` also decodes the whole image payload to an ASCII string and then discards it, which wastes work on every upload. I'd like these methods cleaned up so they are easier to read and maintain, with no change to what they send to the service or return to callers.

Each of `GetChanges`, `UploadChanges`, `UpdateConfigurationChanges`, `UploadMemberImage` and `ValidateConnection` opens a using block that assigns a new `RosterSyncServiceClient` both to a local named `client` and to `_client`. The body only ever uses `_client`, and `Close` works on the field. The local exists only so the using block has something to bind to. A using statement accepts a plain expression, and it captures the resource at entry. So `using (_client = new RosterSyncServiceClient())` still disposes exactly the instance created for that call, even though the comment notes that `Close` runs first. I'll drop the alias and shorten the comment above `GetChanges` so it says the same thing in one line. I won't restructure how `_client` and `Close` interact. That is a separate design question and not what this cleanup is for.

In `UploadMemberImage`, the `content` string from `Encoding.ASCII.GetString(resp.Content)` is never read. The bytes go to the service untouched inside `resp`. Removing the call has one edge I need to weigh. If `resp.Content` were null, `GetString` would throw before the upload. After the change, that null would reach the service instead. I still need to check whether callers can pass a null `Content`. If they can, that should be handled deliberately rather than through an accidental throw.

The same kind of tidying, inlining single-use temporaries, belongs in the other spots where it applies, and it should not change any values. A test should pin down two things. First, each method still calls the matching service operation with `_clubId` and `_jonasProduct`, and returns what it returned before. Second, `UploadMemberImage` still copies `req.ImagePicRequest.ImageName` into `resp.ImageName` and passes the content bytes unchanged. That probably needs a fake or stubbed service endpoint.